Trace calls still pass the old logging level names `LoggingLevel.Verbose` and `LoggingLevel.Information`. The wanted names are `LoggingLevel.Debug` and `LoggingLevel.Info`. Every call site should use those names, with each message keeping its severity, so that filtering and log levels read the same across providers and services.

In the run registry, registering a run and cancelling the runs of an ending session both trace at `LoggingLevel.Verbose`. Cancelling an abandoned run ("itgencrr011") traces at `LoggingLevel.Information`. The same two old names appear in the drive gateway, the Nextcloud, Moneybird and Twinfield providers, the basic authentication handler and the logon form code. I am moving every call to the newer names with the same meaning: Verbose becomes Debug and Information becomes Info. I could keep the old members as aliases, but that would leave two names for one level and let new code drift back to the old ones. Mapping one to one keeps severity unchanged, so message ids, texts and other arguments stay as they are.

I still need to check how the enum defines these members. Whether Debug and Info carry the same underlying values as Verbose and Information probably decides whether stored or configured levels are read the same. Further call sites probably exist, so I should search the whole project for both old names. A test should pin that an Info message passes a filter set at Info and that a Debug message is dropped by it.